When the native side fails inside a `classifiedAs()` call, the DOMAINMODEL C# wrappers return a set object and say nothing. The error stays pending and may surface later at an unrelated call. Callers should get the native error as a managed exception at the `classifiedAs()` call that caused it.

Today `classifiedAs()` on `Domainmodel_ProductClassRelationship` returns its result in one statement. It constructs an `OdDAI_SetOfOdDAIObjectId` around the pointer from `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_ProductClassRelationship_classifiedAs(swigCPtr)` with ownership false, and never consults `SWIGPendingException`. The comment even says no pending native error is checked. A native failure therefore leaves an exception queued, and the caller gets a wrapper around whatever pointer came back. I will store the wrapper in a local, throw `SWIGPendingException.Retrieve()` when `Pending` is set, and otherwise return it. This is the ordinary SWIG pattern for this bridge, so it reads like the other generated methods.

The same single-statement form probably exists in the `classifiedAs()` of many other `Domainmodel_*` classes, such as Validation, Project and CertificationAssignment. I will apply the same fix to every one of them. The ownership flag stays false, and I will drop only the "no check" sentence from the comment. A test should make the native call fail and assert that `classifiedAs()` throws right there. A second test should confirm that a successful call still returns a usable non-owning set.